When UHINt 2.0 cannot be found and the user picks its install folder by hand, the code that fills txtDBLocation2 is confusing. It checks whether the path contains "data", but both branches produce the same text. Make the intent obvious and leave the resulting path unchanged.

In the fallback where the registry lookup for UHINt 2.0 fails, the code shows a message, opens folderBrowserDialog2, and then tests whether SelectedPath contains "data". Each branch sets txtDBLocation2.Text to the selected path with a trailing backslash. One branch calls ToString() on what is already a string, which changes nothing. The comment promises special handling for data folders that never happens. A reader could easily think the path is adjusted when it is not, so I am collapsing the branches into one assignment.

Another option is to make the "data" check actually do something, such as appending or stripping a data subfolder. I have no evidence that any caller expects that, so I keep the current behaviour exactly. The result is the same as before: the selected path plus a backslash. That includes the case where the dialog is cancelled and SelectedPath may be empty, leaving just "\\", since neither branch handled cancellation before. Cancellation is worth looking at separately. A test should confirm that paths with and without "data" produce identical output.